Several game screens send requests to the server but never react to the replies. The trump weapon, wing upgrade, skill, role title and constellation ("words") screens all talk to the server, yet their responses are never routed to the code that handles them. Opening the skill list, upgrading a wing, enabling a title or finding constellation words therefore never updates the UI. The title and words senders also still build their message ids from older command enums instead of the shared package ids. Each of these replies should reach its handler, so that the screens reflect what the server answers.

The central registration table maps a package and sub-id to a handler. Today it covers Profile and GM, for example Profile 21 and 22 and GM 0, with pets following. It has no entries for Trump, Wing, Skill, Title or Words. A reply in any of those packages has nothing to dispatch to. The new WingFrame, for instance, exposes ResponseWingUpgrade, which increments localUserData.wingLv and refreshes the screen, but nothing would ever call into it.

I plan to register each response next to the existing ones. Trump gets 0, 2 and 4 for show, the daily reward and immit soul. Wing gets 2. Skill gets the even ids 0 through 12. Where a proto enum already names the command, I use the enum rather than a literal: title.TitleMsg LIST, ENABLE and DISABLE, and every words.WordsCmd value. Title sync has no enum member I can rely on, so it stays as 6. Using the enums keeps the receive side keyed exactly like the send side.

That is also why the senders change. MsgConstellation currently splices (int)CommandSet.kWords, and MsgRoleTitle splices (byte)MsgID.MSG_Title. If those old values differ from Packages.Words and Packages.Title, requests would go out under one package id while replies are registered under another. I switch both to Packages.* so there is one source of truth. I still need to check that MsgIdSplice accepts the Packages type directly.

Edge cases. The odd-numbered sub-ids are probably the requests, which is why only even ids are registered. That needs confirming against the server.

A test should pin down a few things. Each registered id must dispatch to the intended handler. Sent title and words ids must equal their registered counterparts. A wing upgrade reply must advance wingLv by exactly one.